In the reminders (alerts) list, clicking a column header to sort the rows loses the status colouring. For example, an overdue licence-plate renewal no longer shows its date cell in red. The colours should survive any re-sort, both in the alerts window and in the alerts grid on the main window, so that urgent items stay visible.

Today both Frm_Alertes and Frm_Main colour their alert rows through UpdDGVEtatAlertes. That is called only from the grid's DataBindingComplete handler, and in Frm_Alertes only once bFormLoadCommence is set. A header sort on a data-bound DataGridView probably does not raise DataBindingComplete reliably, at least on Mono, so the cell styles set before the sort are not reapplied. I could subscribe a separate Sorted handler in each form. It is simpler to have the existing handler also handle dgvAlertes.Sorted. To make one signature fit both events, I widen its event-args parameter to System.EventArgs. It only ever reads state from the form, so nothing is lost, and the bFormLoadCommence guard still keeps the call from running too early during load.

The test builds a fresh base and makes a vehicle whose veImmatrDateRenouvellement was yesterday. It then runs UpdateAlertes, opens Frm_Alertes and sorts descending on the first column. It then finds the PLAQUE row and asserts that its alDateRef cell still has a Tomato back colour. Sorting descending is meant to move the rows, so the check shows that colouring follows the data after the sort.